Several table entity classes turn date and amount values into text before storing them through SetValue. Dates and decimals then depend on the current culture's formatting, and cleared values become empty strings instead of nulls. Values should be stored with their real type, and null should stay null.

Right now every affected setter, such as ReceiptDate, RegDate, PayAbleAmount, PaidAmount, ReceAbleAmount and ReceAmount, passes value.ToString() to SetValue. The getters can return null, so these properties are probably nullable DateTime and decimal. Calling ToString on them has two effects. A date becomes a string in whatever format the thread culture gives, and it may not parse back or bind correctly to a date column. A nullable with no value becomes an empty string rather than null. For a reference-typed property such as CheckUserCode, a null value would make ToString throw.

I plan to pass value straight through so that SetValue gets the typed object. I still need to check that SetValue accepts object and handles null correctly. I prefer this over formatting with an invariant culture in each setter, because that would still store strings and still lose the null. The same pattern appears in the Club, Asset, Charges and TELTEVIA tables, so they should all change together. Tests should check three things: a date set under a non-invariant culture reads back unchanged, a decimal round-trips exactly, and setting null makes the getter return null.